Inserting an item from the category/selector picker no longer lines up with the estimate and price-list APIs it calls. Those APIs have been reworked alongside other call sites: enum members renamed, flag sets changed, and some signatures now take an extra argument. Both the misc-selector and the standard price-list paths need updating so they build again and keep behaving as they do today. The item should still land in the estimate's first group mark, with the same category and description, and be filled in with the data a line-item insert needs.

Both `SetTransferItemDefaultsForInsert` and `InsertItem` pick the first entry of `EstItemsGroupMarks` with LINQ `First()`. The misc-selector branch then calls `FillMiscTransferItem` and `ChangeCategoryForNonStandardMiscSelector` with the current argument lists. The price-list branch asks `GetFromPLAsUsedInEstimate` for the item with `ItemFlags.IsSelectable`. In the surrounding code, `ItemFlags` members and other enums have been reshaped, so these calls are probably out of step with what the callees now expect.

I'm changing the two misc-path calls to pass the extra boolean the reworked methods take. I pass `false` to keep today's behaviour, but I still need to confirm in each callee what that flag controls. For the price-list path I'm requesting `ItemFlags.LinFill` instead of `IsSelectable`. The result goes straight into `LineItemData.InsertItem`, so it needs whatever that flag loads for a line fill, and I should check that the set covers what `InsertItem` reads. I'm switching `First()` to indexing with `[0]` so the code uses the collection's indexer directly rather than LINQ.

There's an edge case. An empty `EstItemsGroupMarks` still throws, just with a different exception from the indexer. The nearby comment that says `First` throws will then name the wrong call, so its wording needs a look. Tests should cover inserting a misc selector under a user category, checking the category and `Desc` are set and the item goes into the first group mark. They should also cover inserting a standard price-list item, checking it arrives with its default activity and price data intact.